The shear-resistance picture on the output form (VRdShBuck.jpg or VRdNOShBuck.jpg) is built from RefAppPath with backslash separators. On platforms that use a forward slash, Image.FromFile cannot find the file. The picture should load on every platform, as the other output pictures are meant to.

Right now the VRd refresh in FormOutput builds its image path as RefAppPath & "\Bmp\VRdShBuck.jpg" when IsToEvalShearBuckling is nonzero, and "\Bmp\VRdNOShBuck.jpg" otherwise. It then reads the file from disk with Image.FromFile. A backslash only separates folders on Windows. Anywhere else the whole thing is treated as one file name, so the file is not found. The tests also set RefAppPath to the assembly's folder and drive the forms, so they run into the same problem.

I'll switch both strings to forward slashes. Windows accepts "/" too, so a single literal works on every platform. Path.Combine would also work, but it changes how each call site looks. The other picture paths (vLRdSLU, InterazioneVM*, eta1, the bolt pictures) get the same separator change, so everything stays consistent. A test should refresh this view in both shear-buckling states and check that the image loads without throwing.